Appending notes damages reports in three ways. Appending a note to a DL5 report loses its version string, so the file no longer opens as a valid report. In a DL6 report the logger's own notes get copied into the appended-notes section, so after every reopen and append they show up again and multiply. And if a DL6 report was opened first, a DL4 report opened afterwards can be saved with the old DL6 data. Appended notes should be stored once, the logger's notes left as they are, and each report keep its own content.

The save path writes the version string back only when `strDataVersion` starts with "DL4-". `ReadFromFile` always reads a version string first, so a "DL5-" report saved after appending a note has no version at the front and fails on the next open. I'll accept "DL5-" alongside "DL4-" in that check. A version shorter than four characters still throws in `Substring` and lands in the existing catch. A test should reopen a DL5-002 report after appending a note and confirm that the version, the notes, the pressure points and the picture count all survive.

For DL6, the full `strNotes` text is split into lines, and every line goes into "dl6cNotes". But `strNotes` starts with the logger's own notes, which are already kept in the JSON's "notes" array. So each save copies them again. Rather than trying to tell apart note text by its content, I'll count the lines the logger notes take up and skip that many. Each non-empty "note" entry counts its '\n'-separated pieces, and empty entries count nothing. This probably matches how `strNotes` is built from them, and it needs checking against the load code. I'll split on "\r\n" explicitly, since that is the separator the notes text is joined with. The test should append twice and reopen, then check three things: each note appears exactly once, "notes" still holds only the device note, and no "dl6cNotes" entry ends in "\r".

Finally, the routine that clears report state resets the flags and `NumPicsInReport`, but not `dl6JointReport` or `dl6TempPath`. So a DL4 report opened after a DL6 one probably gets saved through the DL6 path. I'll null both in that routine. A test should open a DL6 report, then a DL4 one, append a note, and confirm the DL4 version and job number are still intact.